When a user adds or renames an entry in their external mail address list, the duplicate-name check counts entries from every employee. A user is therefore told a name already exists just because a colleague used it. The check should only consider the current user's own entries, so people can choose names freely within their own list.

SelectNameCount counts rows in CRM_ExMailAddresslist whose MailName equals the given name. When oldID is set, it also skips that record so an edit that keeps its own name passes. Nothing restricts the query to an owner, so the count runs across all employees' entries, and that is the source of the false duplicates. I'll add an EmployeeTypeID condition to both branches of the SQL and bind it from CurrentUserInfo.TypeID as a string parameter. I'm assuming that column is how rows are tied to a user; I still need to check that inserts populate EmployeeTypeID with the same value, or the filter will match nothing. The oldID exclusion stays as it is. The comment needs updating to say the count is per user.

A test should pin down three cases. Two users can each hold the same name. The same user gets a nonzero count for a name they already have. Editing a record while keeping its own name still returns zero when oldID is passed.